The `ConditionCodes` values used across the GUI are inconsistent. Some carry a `Cc_` prefix, some are shouty (`UNINITIALIZED`, `GENERIC_EXCEPTION`), and several different names mean the same thing: `Fatal`, `GeneralException`, `GENERIC_EXCEPTION`, `InternalServiceError` and `Cc_UnknownException` all mean "an exception we didn't expect". This makes logs and overlays hard to interpret, and it makes it hard to know which code to pick when writing new handlers. The codes should be one consistent set of descriptive names. Each failure kind should map to one code everywhere, including the network ping and connectivity helpers, with no change to which condition each situation reports.

In this network-test helper, the TCP ping path reports `Cc_Success` when `EndConnect` succeeds. If the socket is bound but the connection doesn't complete, it reports `Cc_ServerConnectionRefused`. The ICMP ping maps `IPStatus.Success` to `Cc_Success` and any other reply status to `Cc_ServerConnectionRefused`. In the catch blocks, socket error 11001 becomes `Cc_DnsUnreachable`, other socket errors become `Cc_SocketException` with the error code added to the details, and anything else becomes `Cc_UnknownException` with the exception message. The boolean results are simply comparisons against the success code.

The underlying problem is the enum itself. It has accumulated prefixed and unprefixed names, plus near-duplicates for "unexpected exception", so the same situation is reported under different codes in different files. I'm renaming to descriptive names and folding the duplicates together. `Cc_Success` becomes `Success` and `Cc_ServerConnectionRefused` becomes `ConnectionRefusedByHost`. `Cc_DnsUnreachable` becomes `NoSuchHostFound`, which matches what 11001 actually signals, per the existing comment about bad DNS addresses. `Cc_SocketException` becomes `UnknownSocketError`, and `Cc_UnknownException` becomes `UnhandledException`. I could keep the old names as aliases, but that would preserve exactly the ambiguity I'm trying to remove. A clean rename makes the compiler find every remaining use.

This file's control flow stays as it is. Every branch still selects the same category of condition, and only the enum member names change. The ICMP path still labels every non-success status as connection refused. That is a questionable mapping, but it is not in scope here. The other consumers need the same sweep. `TryServiceOp` defaults and results, admin-login detection (now `NotLoggedIn`), the WCF URI and security catches, the history filter, mass tool edit, and the various exception helpers all move onto the new names, such as `UnhandledException`, `NoServiceConnection`, `ValidationFailure`, `InvalidUriFormat` and `HttpsCertificateNegotiationError`.

I still need to check anything that persists or compares codes numerically, such as logs, serialized conditions, or display-string lookups keyed on the codes. If renaming or merging changes the underlying values, those consumers would be affected. Tests should pin down four mappings. A refused TCP connection reports `ConnectionRefusedByHost`. Socket error 11001 reports `NoSuchHostFound`. Other socket errors report `UnknownSocketError` with the error code in the details. A generic exception reports `UnhandledException` and the ping returns false.